Several helpers in the RTF renderer's writer class have one- or two-letter names such as q, a, aP and btz. Call sites like the frame-writing code cannot be read or checked without opening the helper. These should carry descriptive names so the rendering logic is easy to follow and maintain, with output staying byte-for-byte the same.

In this file the frame code calls RtfWriter2.q(memoryStream, rotation) in two places. Per its doc comment, q writes the text flow for a frame turned by 90 or 270 degrees. In one path the call comes before WriteFrameProperties. In the other it comes after WriteShapePosition, and the comment there says the rotation is written after placement rather than before. The name q hides what either call does, and that makes the ordering difference hard to reason about. I'm renaming the helper to WriteTextFlow and updating both calls. I'm not changing arguments or order, so the output stays the same.

I'm not wrapping q or keeping an alias, because these members are internal and one consistent rename is cleaner. The same pass covers RtfWriter2's other cryptic members. The overloaded a methods become WriteAlignment, WriteLineSpacing, WriteParagraphRun, WriteCellRun and WriteEditableRun. Others are aP, bk, dJ, btz, and, in other classes, NY and RtfShapeWriter.a. Every caller in the project needs updating, and the compiler will flag any I miss. Existing rendering output tests should pass unchanged.